Three problems show up when loading XPS documents. If loading a page's StoryFragment relationships fails or is cancelled, it is never tried again, and the relationships stay missing. Fixed documents never get their PrintTicket, because the code matches the wrong relationship type. And when a package request completes just as the operation is cancelled, the returned stream is left open. Each of these should be fixed so loading is reliable and does not leak resources.

Right now the StoryFragment block sets pageContent.IsStoryFragmentPartLoaded to true before it calls LoadRelationships. If that call throws, including for a cancellation, the flag already says the work is done, so later calls skip it and Relationships keeps its old value. The comment even records this behaviour. I'll move the flag assignment to after LoadRelationships returns. That way a failure or cancellation leaves the flag false and the next call retries. Relationships still stays as it was on failure, since the assignment never completes. If LoadRelationships returns null on success, the flag is still set, which matches the existing null check that follows. Separately, the fixed-document relationship loop compares against the required-resource type in the branch that calls LoadPrintTicket. That is plainly a copy slip, and the branch should compare against the printticket relationship type.

In the cancellation check, when isPackageUri is true and IsCurrentOperationCancelled is set, the code throws OperationCancelledException and just abandons any result stream. I'll dispose result, guarded by a null check, before throwing, and update the comment to match. I'll also need to check whether callers dispose streams on other error paths. Tests should pin down three things: a cancelled or failing relationship load followed by a successful retry fills in Relationships; a fixed document that has a printticket relationship ends up with fd.PrintTicket set; and a stream returned after cancellation is disposed.